Frequency handling in the custom controls relies on bare numbers: 868 stands for UHF and 1356 for HF. That ties our switches and supported-frequency lists to magic values. The reader library already has a notion of interface type, and the controls should use it. The point is that HF and UHF are identified consistently everywhere, and a typo in a number can no longer silently select nothing.

Right now this control switches on `_frequency` with `case 868` for UHF, where it checks `_isUhfUID`, and `case 1356` for HF, where it sets `label_IdentifierName` to "UID :". The mask control picks `Mask_3000` or `Mask_v4` on the same two numbers. The reader-info parsing fills `SupportedFrequencies` with 1356 and 868 from bits 0x02 and 0x04. The cause is plain: frequency was modelled as an int. I am switching every site to `ReaderConnectionSettings.InterfaceTypeEnum.HF` and `.UHF` from `microsensys.DevTools.Communication`, which means adding that using here and in the other two files.

The field types change too. `_frequency` and the element type of `SupportedFrequencies` must become the enum, or the cases won't compile. Any callers passing 868 or 1356 need a look. Tests should pin that bit 0x02 yields HF and 0x04 yields UHF, and that each value still selects the same mask and label as before.